Report screens look up their display text by numeric id through several different helpers; this one uses ResourceStrings.Get. Every report should resolve text through one shared lookup, so the same id always yields the same text and there is one place to maintain it.

Today this report builds its tab header by setting TabHeader to ResourceStrings.Get(134147) and returning that same lookup. When the result is null or empty, it shows ResourceStrings.Get(22228) and disables Close on crudRiskCategorywiseSummary. Sibling reports do the same job through LdLangConverter.Get, A.X.ToString and Common.ReportCaptions.GetCaption. All of them are moving to the common accessor A.cfe94212e3, whose name is unclear. I could keep a thin local wrapper here, but that just adds another helper. Calling the shared accessor directly matches what the other reports are getting.

I keep the ids exactly as they are: 134147 in both header calls and 22228 for the notice. That assumes they mean the same text under the shared lookup, which I should still confirm. The header method must still set TabHeader and return identical text. The empty-result path must still show the notice and disable Close. A test should check that the returned header equals TabHeader, and that an empty result shows the expected notice with Close disabled. I also need to search for remaining ResourceStrings.Get callers before retiring that helper.